Custom report copies saved under the Compensation menu show up in the wrong place. They land under Employee Detail > Employment History for Employee... and not under Reports > Compensation, and that item is meant to stay a plain item that runs. Copies should be listed under Reports > Compensation, and Employment Detail copies under the Employee Detail menu.

The hashtable maps each CustomReportMenuEnum value to the parent menu item that saved report copies get attached to. Today Compensation maps to mnuEmployeeDetailCompensationHistory. Judging from the expected behaviour, that is the "Employment History for Employee..." item, so copies get hung under a leaf that should run and not open a submenu. EmploymentDetail maps to mnuReportsPositions, which is probably the Reports > Compensation menu. So both entries point at the wrong menu.

I'll fix the two mappings and leave the menu-building code as it is. Compensation goes to mnuReportsPositions and EmploymentDetail to mnuEmployeeDetail. Renaming the menu fields would also work, but it would touch more code than this. I still need to check that mnuEmployeeDetail is the Employee Detail parent and that nothing else relies on the old pairing. The test should insert a PaymentSummary copy with ParentMenuID Compensation and then check two things: that "Reports > Compensation > name..." exists, and that "Employment History for Employee..." has zero child items.